The Level 3 interaction manager uses local variable names that mislead whoever reads it. The component fetched from each nearby collider to spot a rat is called as if it were some random movement, and the slot index that the serving code finds for an order is called a "combination", though no combination is involved. I want these locals renamed to say what they actually hold, so the rat-catching branch and the four serving branches read plainly. Gameplay must not change at all: the same interactions, the same order matching, the same sounds.

When the chef interacts, the interaction code gathers every collider within interactionDistance using Physics.OverlapSphere. For each one it calls GetComponent<RatMovement>() and stores the result in a local named randomMovement. After the trash and the stations have been checked, that local decides whether the collider is a rat the chef can kill, which only happens when nothing is held: no rat, wine, steak, sushi or sorbet. The name suggests a generic random-walk component, not a rat, so the killRat branch looks unrelated to the check in front of it. I'm renaming it to ratMovement, after its type.

The serving code has four nearly identical blocks, one for each dish: wine, steak, sushi and sorbet, matched by orderId 0 to 3. Each scans orders in array order for the first non-null entry with the matching id. It stores that position in combinationFound, starting from -1, and if the value is not -1 it calls orderCompleted() on that order, hides the dish in hand, clears its flag and plays orderCompletedSound. Nothing is combined here. The value is a found index with -1 as the "not found" sentinel, so foundIndex says it directly. I use the same name in all four blocks so they still read as copies of one pattern.

The code itself suggests a bigger cleanup: merging the four blocks into one helper that takes the dish object, its flag and the order id. I'm not doing that now. The wine, steak and sorbet branches test activeSelf on the held object, while the sushi branch tests isSushiInHand. Folding them together would force me to pick one form of check, and that could change behaviour if the flag and the object's active state ever differ. A rename has no such risk, and it keeps this change easy to review. I'm also leaving the odd indentation in the sorbet block's first line alone, apart from the name on it.

Both names are method locals, so nothing outside their methods can refer to them. No serialized field, inspector value or other script is affected. Each foundIndex is declared in its own else-if block, so the four declarations don't clash, just as the old ones didn't. I still need to check that I rename every use of each local, including the sentinel comparisons and the orders[...] index, so nothing is left pointing at the old name and the file still compiles.

No behaviour should change, so a test should confirm the existing rules. Holding a dish with two matching orders completes only the lower-index one. Holding a dish with no matching order leaves it in hand and plays no sound. A null entry in orders is skipped. A rat in range is killed only when the chef's hands are empty, and with the trash in range a held item is still thrown away rather than used.